When an automatic open or close is requested again while an earlier one is still waiting for the player to go idle, the application can hang. A repeated request should replace the pending one and then run normally, so the window stays responsive.

Today AutoOpenProc and AutoCloseProc run off the UI thread. They spin until player.IsBusy() is false, then call form.Invoke to run Open or Close on the UI thread. A second request goes through the abort path, AbortAutoOpen on the UI thread, which probably blocks until the old worker ends. The old worker cannot end for two reasons. If the player is still busy, its loop never checks the abort flag. If it has already reached form.Invoke, it waits on that same UI thread. Either way both threads wait on each other.

My fix is to have both loops also stop on autoOpenAbort or autoCloseAbort. An aborted worker returns without opening or closing anything, and the remaining call switches to BeginInvoke so the worker never blocks on the UI thread. I could instead keep Invoke and stop the abort from waiting, but then a stale open or close could still fire after the new request. The doc comments need to explain why BeginInvoke is used.

The test should run AutoOpen and then AutoClose twice on the UI thread, 200 ms apart, each pair inside its own BeginInvoke. It then waits until label_filename reads "b.wav" after the open and an empty string after the close, and then waits for idle. That pins down two things: no hang, and the second request actually runs.